The meta-data assignment components, such as Assign Display.Symbol, still use the older rank value `Experimental` and the old input requirement values `Required` and `Optional`. They need to match the current Grasshopper2 API names for rank and parameter requirement. Until they do, these components no longer line up with that API and are inconsistent with the rest of the Meta category.

The constructor of AssignDisplaySymbol passes Grasshopper2.UI.Rank.Experimental to the Nomen. The Value input is marked Requirement.Required, and the Symbol text input is marked Requirement.Optional. The Symbol input's description says that leaving it blank removes existing point symbol meta data, so that input has to stay allowed to be empty. The sibling assign components (Display.Size, Stroke, Diffuse, Dashes, Physics.Material, Physics.Density, and the generic Assign Meta Data) follow the same pattern. They all need the same update so the category stays consistent.

I am mapping the enum names one to one. Experimental becomes Obscure, Required becomes MustExist, and Optional becomes MayBeMissing. Nickname, category, exposure index and presets stay as they are. The Presets are still checked by ParsePointSymbolMetaValue in Process, and this update does not touch that. Assign Meta Data also moves from Obvious to Important and switches its merge to MergeBehaviour.Keep, but that file is separate. A test should confirm that the component still builds, that an empty Symbol input still clears the meta, and that a missing Value still blocks the solve.